Adding a step that covers the whole duration range, 0 to Int16.MaxValue, does nothing once the list already has three or more steps. That range is the add dialog's default, so users expect it to replace everything with one step at the chosen ratio. Today it is silently ignored.

RecursiveBarsChange returns early when IsSeveralAreaCross(newItem) is true. The idea is that a new step spanning two or more existing boundaries is ambiguous, so nothing is changed. A step from 0 to Int16.MaxValue always crosses every inner boundary, so it trips that guard whenever there are at least two of them. The user ends up with no change at all, even though the intent is plain: one step covering the whole range. I exempt exactly that case by adding a check for MinDuration == 0 and MaxDuration == Int16.MaxValue next to the guard. I leave IsSeveralAreaCross itself alone, because partial steps that cross several boundaries should still be refused. I also update the summary comment so it says "a partial step".

I still need to confirm that the cases below the guard replace the whole list with one bar when given the full range. I can't assume it yet, so the test will settle it. The test first adds 25–30 at ratio 0.5. That crosses no boundary and should split the "20-32767" step, leaving three or more steps. It then adds 0–32767 at 0.5 and should get "0-32767:0.5".